In the FocusPro component grid, "Print locking plan matrix" is hidden for Online locking plans instead of Foreign ones. The other component grids offer the print for every plan except Foreign, so this grid behaves differently from them.

Today `CanPrintLockingPlanMatrix` in this FocusPro view model requires `CanExecute()`, `IsLicensedForMechanic` and the `LockingPlanActions.PrintLockingPlanMatrix` right. It also requires the current philosophy to differ from `Philosophy.Online`. The other grid view models use the same guard, but they exclude `Philosophy.Foreign`. They also tie CSV import to Foreign, so the matrix print is the reverse of the import rule, and their `PhilosophySpecific` attributes now name Standard, Focus, FocusPro and Foreign. The Online exclusion here is the odd one out, so I switch it to Foreign and update the comment to match.

I could exclude both Online and Foreign, but that would keep this grid different from its siblings for no stated reason. I still need to check whether `Philosophy.Online` remains in the enum and where else it is used. The licence and permission conditions stay as they are. A test should check that, with those conditions met, the command is disabled only when the current philosophy is Foreign and enabled for Standard, Focus and FocusPro.